The calibration "actual" field shows a stored calibration value with its decimal dropped: a stored 125 appears as 12 instead of 12.5. Users see a wrong, truncated calibration value. The field should show the tenth so the value matches what was stored.

When the form fills uxActual, it takes Sensor.Calibration4 if that is not long.MinValue, and otherwise Sensor.Calibration3. Either value is divided by 10 and turned into a string. Calibration4 is compared against long.MinValue, so it is a long. The existing comment says it plainly: integer division drops the remainder, so 125 becomes 12. Calibration3 goes through the same divide, so it is probably truncated in the same way.

The smallest fix is to divide by 10.0 in both branches. That promotes the value to a double and keeps the tenth. I also update the comment so it describes the new result. Whole values such as 120 will show as "12" with no trailing ".0", which is fine. ToString uses the current culture, so some users will see a comma as the decimal separator. Any code that later parses uxActual.Text back into a number still needs a look, so it can accept the fraction and the same culture. A test should check that a stored 125 shows as 12.5 on both the Calibration4 and the Calibration3 path.